The start menu shows too many hot-sale buttons. FlashSales builds its own sale button with a countdown next to BtnFlashSales, and a separate SaleOffController adds yet another sale button and countdown. Players end up seeing the same offer advertised more than once, with timers that can disagree. The start scene should have a single hot-sale entry point: the BtnFlashSales button and its countdown. It should be shown or hidden under the same rules as before, including reappearing on a new day, and no other countdown text should remain on screen.

The scene builder's BuildFlashSales creates a FlashSales object, then a "saleOffButton" under it with a "timeSaleButtonText" child, and then BtnFlashSales with its own "txtTimeRemain". It passes both button objects to FlashSales as hotSaleButtonGos, so FlashSales toggles both. It also gives FlashSales the extra Text as timeSaleButtonText and the extra Button as saleOffButton. After that, BuildSaleOff adds a whole SaleOffController with a third button, its own countdown texts and its own saleOffButton. That is where the duplicate buttons and timers come from. The comment before LocalAnalytic also names SaleOffController as a reader of the launch counts.

I want to keep FlashSales's serialized fields filled, because its code probably dereferences them, and point them at what BtnFlashSales already owns. That means hotSaleButtonGos holds only btnFs.gameObject, timeSaleButtonText becomes btnFs.txtTimeRemain, and saleOffButton becomes the Button already attached to BtnFlashSales. Leaving those fields null is the other option, but it would mean touching FlashSales's logic and would risk null references. Building SaleOffController is dropped entirely, and the LocalAnalytic comment now names only FlashSales. Whether the SaleOffController class itself is still used anywhere else still needs a look.

There are edge cases. FlashSales and BtnFlashSales may now both write to the same Text. I need to check that they use the same time format and don't fight over it each frame. FlashSales may also attach a click listener to saleOffButton. If it does, that button already runs btnFs_Click, and I need to make sure one tap doesn't open a pack dialog twice. The hide/show logic now acts on a single object, which is the intent.

The StartScene tests need updating. The countdown check should read FlashSales/BtnFlashSales/txtTimeRemain and still match the hh:mm:ss pattern starting 00–04. A stronger check is that exactly one Text in the scene has a three-part colon-separated value, which pins down "no duplicate timer". The new-day restart test should stop expecting SaleOffController/saleOffButton and keep asserting that BtnFlashSales is active.